The sale date and quantity columns in the V007 Ddpo form still use the old, vague format type names: "Date", which doesn't say whether a time part shows, and "Number", which doesn't say decimal. They should use the clearer names the format enum now uses. The date must still show without time, and the quantity must keep four fraction digits.

In this class, E50 ("Datum prodaje", a nullable DateTime) is tagged with the Date format type, and E60 (the quantity, a nullable decimal) with Number and FractionDigits = 4. The format type names are being made more specific. Date becomes DateWithoutTime, Number becomes Decimal, Text becomes String and Money becomes Currency. The other Ddpo version classes (V004, V005, V006, V009 and another V007 class) are moving to the same names, so this file has to follow. I'm only swapping the enum member. Captions, XmlElement order and FractionDigits = 4 stay as they are, so rendering and serialization should not change.

I'll do a straight rename and skip any mapping or alias for the old names. Aliases would keep the vague names in use. The enum definition and any formatter switch on these values probably change alongside this and still need a look. A test should check that E50 still renders as a date with no time and that E60 still shows four decimal places.